The Melvatia base-other writer no longer builds. The shared reader namespace and its data-cache type are moving from the old Colibri naming to the Selratia naming, and the WriteMode member this writer checks is also being renamed. Until the writer follows, the exporter cannot compile. Behaviour must not change: an existing base-other row is still updated only when the caller asks for existing rows to be overwritten, and is otherwise left alone.

Right now MelvatiaBaseOtherReaderWriter imports the ColibriReader namespace and takes a ColibriDataCache in both InsertOrUpdateAsync and TransformBaseOthers. The write step calls UpdateAsync only when the row already exists and writeMode equals WriteMode.Overwrite. The comment above that check says that if the row exists and overwriting is not requested, nothing is written. With the reader renamed and the WriteMode members renamed, the import, both parameter types and that comparison no longer resolve.

For the type, I switch the using to SelratiaReader and change both signatures to SelratiaDataCache. I keep the parameter name colibriDataCache because renaming it would spread into every body that uses it and adds nothing. The enum comparison needs more care. The sibling writers go from Replace and Update to InsertOrUpdate, but this one used Overwrite, and I map it to DeleteAndInsert because that is the member that still means "rewrite what is already there". I will still check the WriteMode definition and its callers to confirm which member they now pass when they want existing rows rewritten, so this branch is reached in the same cases as before. The comment's wording stays valid.

Other files need the same using and type changes, including the recipe writer, which names the cache with a partial namespace prefix. Probably the reader class itself, the exporter that builds the cache, and any callers passing WriteMode values also need updating. A test should fix the behaviour for an existing base-other row: in DeleteAndInsert mode UpdateAsync is called, and in every other mode the existing row is not touched.